Some save tests only assign a value in code, call the save directly and load it back. That proves the serializer, not that what a player does in the game gets saved. Tests that skip the real screens should go, in favour of ones that drive them.

The settings test sets the static DecksAndDungeons.Audio.MusicManager.MusicVol to 0.4f and calls SaveThisPlayer itself. It then resets the value to 1f and loads a fresh Player(0). It asserts that 0.4f comes back, and restores the old value in a finally block. Nothing in it goes through the path a player uses to change the volume. So it would still pass if changing the setting in the game never triggered a save. It also writes process-wide static state, which is why it needs the try/finally and could disturb other tests that read the volume.

I could keep it as a cheap round-trip check. But the same reasoning retires the deck-edit round trip elsewhere, whose replacement now closes the deck screen and checks the saved result. Keeping this test would leave a direct-call style the suite is moving away from. So I delete it outright. The daily-quest test next to it stays as it is. Whether a screen-driven test for changing a setting exists or should be written still needs a look. Such a test should pin that a change made on the settings screen survives a fresh load.